In the menu screen's draw routine, the running position used to stack menu items is named `diff`. That name suggests a difference, but the variable is really where the next item is drawn, so readers misread the layout code. Give it a name that says what it holds, with rendering unchanged.

The draw loop starts at the camera position minus 200 units in Y. It passes that vector to each menu item's Draw. It then adds that item's Size.Y, so the next item sits directly below. The variable is called `diff`, which reads like an offset or a delta. In fact it holds an absolute screen position. A similar menu's draw loop probably already calls the same thing `itemPos`, so I'll use that name here too for consistency and not invent a new one.

This is a rename only. The start point, the per-item increment, and the drawing of m_bg before the items and m_bg2 after them all stay exactly as they are. `diff` is a local, so nothing outside this method refers to it, and there is no other place to update. No behavioural test is needed. At most, a rendering check should confirm that item positions are the same before and after.